Under Mono, the custom grid cells skip the base InitializeEditingControl call so that their own editors stay in place. Because of that, a text editor opens without the cell's formatted value. Editing should start with the cell's current text, as it does on .NET.

Right now this text box cell calls base.InitializeEditingControl only when MonoRuntime.IsMono is false. The reason is that on Mono, DataGridViewTextBoxCell's version puts its own shared text box in place of the editor the grid built from EditType, and disposes that editor. Skipping the call keeps our obneniaDataGridViewTextBoxEditingControl, but it also skips the one useful thing the base call does: putting the formatted value into the text box. The old comment assumed Mono's grid fills the editor in itself. Judging by the editors, that probably doesn't happen.

I don't want to call the base method and then replace the editor again afterwards. Instead, I'll add a Mono branch that does only that part of the work. A helper on MonoRuntime takes the grid and initialFormattedValue, casts EditingControl to TextBox, and sets Text, using an empty string when the value is null. Editors that aren't TextBox-based are left alone. The same one-line else branch goes into every cell class that has this guard, so they all behave the same way. A test on Mono should check that the editor's text matches the cell's formatted value when editing starts, that a null value gives an empty string, and that EditingControl is still our own editor type.